When a new row arrives, the History window makes itself TopMost. If I then open the configuration window from the tray, it appears underneath History and cannot be seen or used until History is moved or closed. This also happens on the second and later openings. The configuration window should always come up above History, every time it is opened, because a settings dialog hidden behind another window looks as if the tray command did nothing.

Today myShowThreadSafe only calls Show and then BringToFront on the settings form. BringToFront orders the form among normal windows. Once History has been made TopMost by an incoming row, it sits in the topmost band, so the settings form still lands behind it. The fix is to make the settings form TopMost itself whenever it is shown. A window manager forgets TopMost when a window is hidden, so the flag has to be set again on every show rather than once at construction. To keep the state consistent, I clear TopMost in myHideThreadSafe before calling Hide. Clearing History's TopMost flag would be the other option, but History sets it deliberately, so I leave that behaviour alone.

The test has to reproduce the real situation. That means History is shown first and only then made TopMost, because setting the flag while it is hidden would be lost. Other settings forms that earlier tests left open need hiding, so that only the one the tray opens can show. The form is opened and closed twice to cover re-showing. After a pause of one second to let the window manager place and stack it, I take a point just inside the form's client area. I assert that the point falls within History's bounds, so that History really lies beneath it. Then I read the actual screen pixel there and check that it matches the form's BackColor. Reading the screen checks stacking as the user sees it, rather than trusting the form's own properties.

In a finally block I reset History's TopMost to false, so later tests are not affected.